Tidy up the request-handling helpers in the backend manager so they read cleanly, without changing what they do. Right now the error and timeout branches call `base.StopAllCoroutines()` when a plain call would do. `SerializeObject` copies its argument into an untyped local and stores the JSON in a temporary before returning it. `DeserializeHttpResponse` names its result `obj`, which says nothing. The manager is being worked on, and clearer code here lowers the risk of mistakes. Behaviour, including the JSON output and the error messages, must stay exactly as it is.

The callback that handles finished requests removes the sender from `requests` and then calls `base.StopAllCoroutines()`. It does this in both the error path and the timeout path, and the comments warn that this stops every coroutine on the manager. The `base.` prefix adds nothing unless the class overrides or hides `StopAllCoroutines`. That is the one thing I still need to check: if such a member exists, dropping the prefix would call a different method. Assuming it does not, the plain call resolves to the same inherited method. The effect on other pending posts stays the same, and I am deliberately not changing that here.

In `SerializeObject`, boxing `requestData` into `object obj` does nothing, because `JsonConvert.SerializeObject` accepts an object anyway. The `data` temporary only gets returned. So I can pass `requestData` directly and return the call's result, keeping `Formatting.None` and `NullValueHandling.Ignore`. One subtlety is that the runtime type of the value drives serialization either way, so the output does not change.

In `DeserializeHttpResponse`, renaming `obj` to `result` makes the three branches read better. Success parses `DataAsText` into T. A non-success response wraps its body in an Exception. A null response produces the "FATAL: HTTPResponse was null!" exception. I'm keeping the single-variable shape instead of early returns so the diff stays small and easy to review. Tests, if any exist, should confirm that null members are still omitted from the JSON, that all three deserialization branches give the same Result as before, and that timeouts still stop coroutines.